The map code is cluttered with noise that adds nothing: an empty explicit constructor on the GameMap component and a redundant cast in the gap-distance calculation. Tidy these up so the code reads cleanly and matches the same cleanup elsewhere, with gameplay behaviour unchanged.

GameMap is a MonoBehaviour that declares an empty public parameterless constructor. It does nothing. Without it, C# supplies the same implicit public default constructor, so Unity's instantiation is unaffected. Explicit constructors on components also invite people to put setup logic there instead of in Unity's lifecycle methods, so dropping it is better than leaving it. The same empty constructors appear on GameMapObject, GameTrackInfo and GameMapRandom's nested MapPathInfo, so I'll remove those too for consistency.

In the gap-distance calculation, score is already cast to float. Dividing that by ExtendMaxScore is a float division whether the field is an int or a float, so the second cast to float changes nothing. Mathf.Clamp01 and the Lerp bound stay the same, and so does the distance range the existing comment describes. Because nothing behavioural moves, I don't need a new test. At most, a check that gaps still fall within the documented range at score 0 and score 1 or higher.